In a multi-speaker cutscene, a line whose speaker tag names nobody in the scene is dropped, and playback then stalls until the player presses input. The cutscene should instead skip that line and continue to the next one, so that a misnamed speaker cannot freeze the scene.

Right now pcCutscenePlayer_MultiSpeaker guards the line display with a check that _CurrentCharacter is not null. When no character matches, nothing happens, and the code comment admits that nothing advances until input arrives. The fix I want is an else branch that calls AdvanceLine() directly, so the missing-speaker line is passed over at once. I prefer this to adding a fallback speaker or waiting on a timer, because the existing line-advance path already handles the end of the script. Because delayed advances are scheduled with Invoke("AdvanceLine"), skipping a scene can leave one pending. So the skip-button branch also needs CancelInvoke("AdvanceLine") before CutsceneEnd().

One edge case needs a look: several unknown-speaker lines in a row now recurse through AdvanceLine. That is probably fine for short scripts. In the CutsceneTests diner test I'm extending the script with "#speaker Nobody" followed by "Lost". The test should pin down that playback moves past the orphaned line without input, and that Bob's text animator never receives "Lost".